The shared control namespace inside GeneralFRM has been renamed from AminControl to FennotroControl. Many forms still refer to the old name in their designer code. This report form's text boxes, txtOnvan1 through txtOnvan4, txtNumReport and txtNameReport, set their DataType through GeneralFRM.AminControl.TextType. That reference probably no longer resolves, so the form would fail to build or fail to load in the designer. The form needs to use the renamed namespace, with every control keeping the same data type it has today (Text or Code). Nothing else about the form's layout or behavior should change.

The designer-generated InitializeComponent in this form configures six custom text boxes. Each one has AllowDrop set to true, HistoryString null, HistoryType CL.General.HistoyType.None and InsertVirgol false. Each also has a DataType taken from the TextType enum under GeneralFRM.AminControl. txtNumReport uses TextType.Code and the other five use TextType.Text. The control library now exposes these types under GeneralFRM.FennotroControl. The other forms being updated alongside this one show the same thing. Their DataType values move to FennotroControl.TextType, and grid settings such as ReturnSearchTypeColumn and SearchColumnType move to FennotroControl.SearchTypeColumn and FennotroControl.FilterTypeColumn. So the cause here is only a stale namespace qualifier in generated code.

I'm editing the fully qualified names by hand instead of adding a using directive or a namespace alias that maps the old name to the new one. Designer files are regenerated whenever someone touches the form, and the designer always writes fully qualified names, so an alias would be thrown away and would hide the rename. Keeping an AminControl shim in the library would also leave two names for the same types, which defeats the rename. A direct textual replacement is what the designer itself would produce after reopening the form.

The value of each assignment must stay the same. Code stays Code on txtNumReport, and Text stays Text on txtOnvan1–4 and txtNameReport. Only the qualifier changes, so serialization and runtime behavior should be unaffected. The enum members probably keep the same names and underlying values after the rename, but I should confirm that in the control library. The HistoyType references come from CL.General, not the renamed namespace, so they stay as they are.

Other spots still need a look. This form's code-behind, its .resx, and the rest of the project may reference AminControl, either through the control types the fields are declared as or through event handlers. A project-wide search for "AminControl" should come back empty when the work is done. As a check, the solution should build cleanly, and this form should open in the designer without errors. At runtime, txtNumReport should still accept code-style input while the other five boxes still behave as plain text fields.